The theatre playthrough test only checks the Ink variable `entrada_teatro` for the ticket. It never checks what Arthur is actually carrying. A bug could give the flag without putting the ticket in the inventory, or put it there too early, and the test would still pass. The test should check the inventory screen before the purchase and the inventory contents right after buying the ticket.

Right now the test walks Arthur to the theatre door. It confirms that `entrada_teatro` is false in InkManager and that the usher turns him away with "No ticket, no play. The booth is to your left." After buying at the booth, it asserts the Ink variable is true and moves on to the usher. That only covers the story flag. The player sees the inventory, so the test should check it too. Companion tests around this work are moving the same way, asserting on InventoryModel.Instance.ObjectNames after items like the club card or the magnifying glass are handed over.

I'll import Unwilling.Inventory. Before approaching the door, I'll open the inventory with Y, wait, and check with game.Look() two things: the starting pipe shows as [item_pipa], and [item_entrada_teatro] is absent. Then I'll close it with B and wait, so the next movement input doesn't go into the menu. After the booth sequence, next to the existing Ink assertion, I'll assert that ObjectNames contains "entrada_teatro". That confirms the purchase adds a real item as well as setting the flag. One thing still needs a look: whether the usher takes the item away afterwards. That would make a good follow-up assertion, but I'm not adding it yet.